In the group header expand/collapse handler, the header's position in the list box is held in a variable called `name`. That misleads anyone reading the show/hide loops. It should be named for what it is, a list index, with no change in behaviour. This is part of a wider naming cleanup.

The click handler takes the `GroupEntity` from the header's `Tag` and looks up the header's current position with `dListBox.Items.IndexOf(duibase)`. It stores that in `name`. It then checks `OpenCloseStyle`, flips it between "open" and "close", and loops from the header position plus one up to and including `ItemsCount` past it, hiding or showing each item. The logic is correct. The problem is only the name, which suggests a string, while the comments already describe it as the header's index. I am renaming it to `index` in the declaration and in both loop bounds. I am not restructuring the loops, because this is meant to be a pure rename.

The bounds stay exactly the same, with a start of `index + 1` and an inclusive end of `ItemsCount + index`. The comment's example of header 4 with ItemsCount 3 giving 5–7 still holds. The `try` blocks inside the loops are untouched. Other files in the same cleanup get similar renames. Any existing collapse/expand test should still pass unchanged. A test that pins down which items are hidden for a given header position and `ItemsCount` would confirm nothing shifted.